The island scene's HUD has no way to share a screenshot. The share panel already exists in the other UI scene, but nothing in the game HUD opens it. Also, the FPS averager is built without a fog range, so it probably works with a default fog setting instead of the intended one.

The island scene builder creates the "AverageFPS" root with only the AverageFPS component, and leaves every field at its default. The HUD builder wires the jump button, the fast inventory and the rest. It never fills `shown.btnShareScreen`, so the share-screen control is missing from the game view. The panel that does the sharing, `panelShare`, belongs to the UI_Other scene. I reach it through `SceneOther.instance` at click time instead of holding a direct reference, because the two scenes are built separately. The settings tab's admin button is wired the same way.

I set `RangeFog` to 1f on the AverageFPS component right when the root is created. I still need to check how AverageFPS uses that value. For the share button, a lambda is better than a persistent listener, since the target lives in another scene. If `SceneOther.instance` is not loaded yet, the click probably throws, which needs a look. A test should confirm that BtnShareScreen exists under the HUD, is assigned to `shown`, and calls `StartShareScreenShot`.